The side menu has no way to reach the offers of the store beacons a shopper is near. Add a "Radar de Ofertas" entry to the menu, placed right after "Ofertas do Dia", so customers can open those nearby offers from the app.

Today the menu test checks the exact order of the side-menu entries. It expects "Página Inicial", "Encartes", "Lista de Compras", "Ofertas do Dia", "Clubes" and so on, down to "Política de privacidade" and the Ajuda item. Once the new radar page is reachable from the menu, that exact-sequence assertion will fail. So the test needs the new "Radar de Ofertas" line between "Ofertas do Dia" and "Clubes". I keep the rest of the list unchanged, so the test still catches any accidental reordering. The new entry sits next to the other offer pages because that is where a shopper would look for it.

The behaviour of the radar page itself goes into separate beacon and voice tests that I am writing alongside this. Those tests cover a beacon in range, adding an offer to the list, and the like toast. This menu test only pins down that the entry exists and where it sits. I keep the existing carriage-return stripping so the comparison does not depend on line endings.